The code is cluttered with redundant casts: int-to-double widening in RollDice, casts before Dispose on vector fields and a copied set, and similar no-op conversions elsewhere in the form code. They make the code harder to read and trigger analyzer noise. The wanted outcome is cleaner code that behaves exactly as it does now.

RollDice multiplies a double from NextDouble by max, which it casts to double first. C# already widens int to double in that expression, so the cast does nothing. The cleanup blocks that dispose voice_queue, f_l_a and f_l_s_f cast each one to cliext.impl.vector_impl before calling Dispose. The catch block casts setCopy to IDisposable. These casts only work without them if the declared types already expose a public Dispose. That is probably true, but I still need to check each declaration before I drop the cast. If Dispose is implemented explicitly on the interface, or hidden on a derived type, the call without the cast would not compile or would bind to a different method.

The same redundant conversions show up in the companion form code: a float cast on F_SIZE, int casts on i_index, a RectangleF cast on e.Bounds, and an if/else that assigns i to itself. Those go too. Nothing should change at runtime. A test only needs to confirm that RollDice still returns values from 1 to max and that the cleanup paths still dispose their collections.